Integer values spliced into SQL text across the DBUtility query builders, such as page size, page number, row bounds and ids, go through an opaque `PineMarker.BoxValue(ref …)` call. Readers cannot tell what text that call produces. We want these spots to convert the integer to its text plainly, so the query-building code is easy to read and reason about.

Here `num` is passed by reference to `PineMarker.BoxValue` three times to fill slots of `array2`, which `string.Concat` then joins into `sql`. What that helper does internally is unclear from its name. Taking a `ref` suggests it could, in principle, touch the variable, so I have to read it before assuming it is a pure formatter. The slots it fills are plain strings in a `string[]`. If the helper only yields the value's text, calling `num.ToString()` directly gives the same string and removes the indirection. I prefer that to keeping or re-wrapping the helper, because it is the ordinary idiom and needs no `ref`.

The same pattern recurs in other query builders: `pagesize`, `page`, `rowNumber`, `hspid`, `order` and `iu`. I'll replace it everywhere in one pass, including the places that qualify it as `Holders.PineMarker`. Once no callers remain, the helper may be removable, but that still needs checking. I also need to confirm the variables are integers. Since `int.ToString()` follows the current culture, I should check how negative values would render. A test should feed a known `num` and `value` and assert that the built `sql` string is identical before and after.